The search field definitions for ProductPricesCustomer build their descriptor strings from constants on the entity class. Those entity values are changing form, which breaks these definitions. The search fields should keep producing the same plain table name and descriptor text, independent of the entity class.

Today TProductPricesCustomerField builds productpricesCustomerTable and the CustomerID descriptor from TProductPricesCustomer's DatabaseTableName, CustomerIDFriendlyName and CustomerIDField. The descriptor has the form friendly name, "|(int)|", table, "|", field. The same pattern across the other search field classes is being reworked. The contract join code now strips '[' and ']' from DatabaseTableName, so the entity table names probably carry brackets, or can no longer sit in a const expression. Either way, a bracketed table name inside the pipe-delimited descriptor would corrupt the table segment. CustomerID is a public const with a GarroraCanFilter attribute, so it has to stay a compile-time constant. Calling Trim here, as the join code does, is not an option.

So I write the values out literally: "ProductPricesCustomer" for the table, plus "Customer ID" and "CustomerID". They need to match what the entity constants used to yield, and the spacing in the friendly name matters. Other uses of productpricesCustomerTable in this file probably expect the unbracketed name too, which still needs a look. A test should pin CustomerID to exactly "Customer ID|(int)|ProductPricesCustomer|CustomerID".